When any one EventService instance is disposed, the shared static network-change timer is cleared for all of them. Other instances still alive lose it and stop handling network address changes. The timer should be released only after the last live instance is disposed.

Right now NetworkChangeTimer is a static field that every EventService shares. The comment says only the first constructor creates it. Each constructor also subscribes the shared static NetworkAddressChangedCb to Network.AddressChanged. The dispose path unsubscribes and then unconditionally sets NetworkChangeTimer to null. So disposing one instance clears the timer for every other instance. Those instances presumably still depend on it through the static callback, and the next constructor would then build a fresh timer while older instances are still alive.

I will add a static instance counter. The constructor increments it with Interlocked after it subscribes. Dispose decrements it and nulls the timer only when the count reaches zero. I am using Interlocked rather than a lock because a finalizer can run this path on the finalizer thread at the same time a constructor runs on another thread. The disposed flag should keep a second Dispose from decrementing twice, though I still need to confirm the guard sits around this block.

The counter and the timer null are not one atomic step, so a new constructor racing with the last dispose could still see a stale timer. That window needs a look. A test should create two instances, dispose one, and check that the timer survives. It should then dispose the second and check that the timer is cleared and that a new instance creates a fresh one.